When the app asks another app for an answer more than once through SchemeController.PageOpen, only the first request's callback gets the reply. Each later request should also receive the other app's answer, so repeated round-trips in one session keep working.

PageOpen stores the new callback in s_EndCallback but leaves s_IsReceived untouched. That flag is probably set once the first answer URL arrives and then checked when handling incoming URLs, so a stale true blocks every later reply. Resetting s_IsReceived to false inside PageOpen ties the flag to each request. That seems better than clearing it after the callback fires, since the next request starts clean even if an earlier one never got an answer. While I'm in the handling code, ParseQueryString builds its dictionary from nv.Keys with ToDictionary. A query segment without '=' can probably give a null key, and ToDictionary would then throw, so I'll skip null keys.

The test should open a page, receive an answer, then do both steps again. It should assert that both answers come through in order, formatted as "Name: Hana\nAge: 7" and "Name: Mio\nAge: 9", and that no errors are logged.